The FR01 panel of the F1 module (settlement entries, ks_rozrachunki) has no test coverage for its three main actions. These are toggling the transaction columns, splitting an entry's amount, and re-posting chosen entries to another account. A regression in any of them, such as a wrong refusal message, a lost amount or a wrong account, would go unnoticed. I want a test that drives the panel the way a user does. It should check that the columns show and hide, that invalid splits and re-posts without an account are refused with their messages, and that valid ones change the data correctly.

The test class already drives F1 panels through F1AlgorTests.OpenPanel and the EdenPanels helpers. The previous test ends by cleaning up its ks_przelew rows and disposing the form. FR01 has no test yet. It follows the same shape: log in, make sure the F1 module row exists in iksys.moduly, insert a fixture row, open the panel with period parameters, select the row, and click toolbar buttons while answering the dialogs they raise.

For the period I follow the other F1 tests. They set the working period to 2026/03, so 2026/06 should count as open. I only insert the iksys.moduly row if it is missing, because other tests may already have created it and a second insert would probably fail or duplicate. The fixture is a single ks_rozrachunki entry on account 201-77, with nal_zob 'N', document FV/77/1 and amount 100. The unusual account and document number keep the assertions apart from other data.

The column toggle F1FR01TR should flip the panel grid's HideCols entries. I capture the state of nr_dowodu00 and term_p00 after the first click, click again, and then compare both states in one assertion, "False False|True True". One assertion makes the failure message show the whole sequence. I read the dictionary by reference, and it is probably the same live object, so I format the first state into a string before the second click.

The split F1FR01PZ reads its amount from the FR01_bkwota tool strip item, which I reach through BankRenmeVexBankRoutinesTests.ToolItem. The edge case is an amount above the entry's: 130 against 100. I answer the confirmation with Yes and then expect the refusal "Kwota podziału musi być większa od zera i mniejsza od kwoty rozrachunku." as the second dialog. With 30 I expect "Podział został wykonany". The table should then hold 70.00 and 30.00 in id order, which checks that the original row shrinks and a new row carries the split-off part. Comparing kwota::text relies on the numeric scale being two, which fits the expected strings. I clear EdenHost.Dialogs between steps so the dialog counts stay exact.

Re-posting F1FR01K uses the FR01_bkonto tool item. I reselect the original entry first, because the split may refresh the grid and move the selection. With no account entered I expect a single dialog, "Przeksięgowanie nie zostało wykonane - Brak nowego konta", and I answer only OK, since the refusal comes before any confirmation. Then I set the account to 202-77 and answer Yes and OK, expecting "Przeksięgowanie zakończone". Only the selected entry should move: the accounts in id order should read 202-77 then 201-77, so the split-off row stays put.

Using ToolItem needs no new helper. The projections over the column names need System.Linq, so that using has to go at the top. Each dialog assertion passes Dialogs() as its message so that failures are easy to read, and the test disposes panel.MyForm at the end, as its neighbour does.